The chart page still depends on the old EDorlevelLib shared library. It also imports a NetWebStruc namespace that it doesn't use. The other pages are moving to DalraRoLib, so this page has to follow. Otherwise it will fail to build, or it will bind to a library that is being retired, once the rename lands.

This page builds a chart from the Degerler dictionary. It finds the title entry by comparing each key against EDorlevelLib.Units.EDorlevelLib.GRAFIK_BASLIK_DEGER and copies the matching value into NetChart.TitleText. The base form and the other pages are switching their imports to DalraRoLib and their calls to DalraRoLib.Units.DalraRoLib. If this page keeps its EDorlevelLib import and reference, it probably won't compile once the old assembly is dropped. I'll change the using directive and point the fully qualified reference at DalraRoLib.Units.DalraRoLib.GRAFIK_BASLIK_DEGER.

I'll drop using NetWebStruc, the same way the check/note page does. NetWebStruc is a field on the base form, now typed DalraRoLib.TNetWebStructure, so the namespace import probably isn't needed, but I should confirm nothing else here relies on it. Some constants were renamed, not just moved (ENETSIS_CSS became DALRARO_CSS), so I need to check that GRAFIK_BASLIK_DEGER still exists under the same name and with the same value. A test should show that a chart whose Degerler holds the title key still gets that text as its title.